When the scanned waybill is entered in lower or mixed case, the 25-character barcode branch checks the barcode type against an upper-cased copy, but then continues with the original-case waybill. The rest of the processing should work with the same upper-cased waybill as the type check, so mixed-case input behaves like upper-case input.

Today `billNO` is taken straight from `takingAndUpTruckInfo.WaybillNo`, which the existing comment says is already trimmed but keeps whatever case the user typed. The outer check calls `GetBarCodeType` on `txtBarCode.Text.ToUpper().Trim()`, so a lower-case barcode can pass as `BarCode_25_N_SELF` or `BarCode_25_N`. The comment also says the inner test then uses `billNO` as is. The two checks can therefore disagree on the same input, and anything downstream that compares or stores the waybill gets the original case.

The smallest fix is to upper-case the value once, where `billNO` is assigned, so everything after it sees the same form as the outer test. I also want to correct the comment, which right now describes the mismatch. Adding `ToUpper()` at each later use would also work, but it is easy to miss one. I should check that `WaybillNo` cannot be null at this point, because `ToUpper` would throw on null. I should also confirm that no later code depends on the original case, for example when writing the value back or showing it. A test should give a lower-case 25-N waybill and expect it to go down the same path with the same `billNO` as its upper-case form.